When a measurement's chart data contains null samples, the computed axis range blows out to the double limits, so the chart scale becomes useless. Missing samples should be ignored when finding the data's minimum and maximum, so the range reflects only real values.

Right now originalMin is taken with nulls mapped to Double.MinValue, and originalMax with nulls mapped to Double.MaxValue. So any null in configChartData makes the minimum as low as a double can be and the maximum as high as one can be. Whatever scaling follows, together with the baseline band computed from Average minus three StdDeviation, then works from absurd bounds. The fix is to swap the fallbacks: a null becomes Double.MaxValue for the Min and Double.MinValue for the Max, so it can never win either comparison. Filtering nulls out first would do the same, but then a sequence of all nulls would make Min and Max throw on an empty set. Swapping the fallbacks avoids that, though in the all-null case the bounds come out inverted at the extremes. What happens downstream then still needs a look.

The UsePercentScale early return of 100 is unaffected. A test should feed a series with some nulls and check that the result matches the same series without them. It should also check an all-null series does not throw.